The init/transfer screen does not build against the current shared APIs. The dialog-showing calls in the init layer need to pass the button name, and the save-data transfer result check uses an outdated status name. The screen must compile, and its dialogs and transfer flow must work as before.

The init layer shows common dialogs through the utility manager with a close callback that re-enables the layer's dialog through SetActiveDialog(true); the first callback also clears m_Timeout. The shared dialog API now probably expects a button identifier after that callback, so I'll pass "DialogButton" at both call sites: the first dialog near the top of the class, and the one in the transfer-failure branch that hides the common dialog first. The callback bodies stay as they are. Separately, TransferSaveData returns a SaveData.TransferResultStatus, and the success member this code compares against is now STATUS_SUCCESS, not STATUS_OK. I'll just update the comparison. Mapping the old name elsewhere would only keep two names for one state.

Other callers of these APIs probably need the same fixes, and I still need to check that "DialogButton" matches the name the dialog prefab uses. A test should confirm that a successful transfer still stores the TransferStart preference and that each dialog's callback re-enables the layer dialog.